The rating-depots query screen comes up with a grid that has no columns, so a search shows nothing usable. Deleting a rating depot from that screen cannot work either, because the delete takes the record's id from the first column of the selected row. I want the grid to show each rating depot's scale name, validity dates and minimum and maximum scores. The record's ids should travel with each row without cluttering the view. Users need to see what they searched for and remove the right record.

Right now `LoadColumnas` in `QueryRatingDepotsForm`, the implementation of `TorreVo.CCLIDatagridControl.LoadColumnas`, is an empty Try with only a Catch that calls `CCLUtilidades.ShowError`. `CCLDatagridControl1` never gets a column definition, so whatever the search binds has nowhere to show. The delete reads column 0 of the current row. With no columns it has no id to act on. The fix is to declare the columns through `AgregarColumnas`, the way the other query grids do. `QueryRatingTaskForm_Mod` gets the same treatment.

Order matters more than anything else here. `RDPT_ID` has to be column 0, and I'll say so in a comment so nobody reorders it later. After it I add `RTYP_NAME` under "AppScaleLbl", then `RDPT_DATE_FROM` and `RDPT_DATE_TO`, both under "AppValidityLbl". Then `RDPT_MIN_VALUE_SCORE` and `RDPT_MAX_VALUE_SCORE` under "AppMinValueScoreLbl" and "AppMaxValueScoreLbl". Last come the foreign keys `RDPT_OWNER_ID`, `RDPT_DEPOT_ID` and `RDPT_RATING_TYPE_ID`. The id and foreign-key columns use the field name as caption and pass False in the seventh argument where the visible columns pass True. That argument is probably the visibility flag, so they ride along hidden. I could have read the id from the bound item instead of a grid cell. But the delete already relies on column 0, and the sibling forms follow that convention, so I keep it. Both date columns share the validity label. That is acceptable for now, though the headers will look identical.

The grid binds by property name, so `RTYP_NAME` has to exist on `VMT_RATING_DEPOTS_VO1`. It has to be filled too, which means the query behind the search must bring the rating type's name along. I still need to check that the service or view actually returns it. Otherwise the scale column stays empty without any error. I also need to confirm that the form's Load calls `LoadColumnas`. The task form needs that call added, so this one may lack it as well.

Edge cases: the validity dates and scores are nullable on the VO, so empty cells have to render without throwing under the `Date` and `Decimal` column types. An exception while building the columns still lands in the existing ShowError handler rather than crashing the form.

A test should drive the screen in the shared `SWMaintenanceFormTests` harness. It should insert a rating depot for owner 1 and depot 1 and search for it. Then it selects the row, deletes, and answers the confirmation Yes. It should assert that the record is gone from the service and that no unexpected message came up. It should also check that column 0 holds the record's id and that the scale column shows the rating type's name.